The hardware layer does not compile. `MAgreement_AS203` now lives inside the `AS.Hardware` namespace, but this file still refers to it as a global type. It also imports `AS.Hardware.Model` in the wrong way. The file's usings need to resolve again so the hardware code builds.

This file imports `MAgreement_AS203` and its nested `AS203_SYS_` as if they sat in the global namespace. It also builds aliases like `JYKZB`, `AuCooler`, `FZBFun` and `JJBFun` from those unqualified paths. On top of that it does `using static AS.Hardware.Model`, which treats a namespace as a type, and it pulls in `AS.Consumables`, which it probably no longer needs. The protocol class is now declared under `AS.Hardware`, so none of these directives resolve. I could wrap the protocol class back into the global namespace instead, but the sibling files are all moving to `AS.Hardware.MAgreement_AS203`. So I fully qualify the static imports and the aliases here, and turn the model import into a plain `using AS.Hardware.Model`.

The alias names stay the same, so call sites inside the namespace body should not need to change. I still need to check that dropping `AS.Consumables` leaves no type unresolved. The real test is a clean build of the hardware project, with every alias and static member resolving to the `AS.Hardware`-qualified class.